A chest enemy should never be slowed, but timed speed changes on it can leave it moving at the wrong speed afterwards. A timed slow should leave it at its normal speed of 40, and a timed speed-up should wear off when its time runs out.

`change_Spe_InTime` on `Health` applies a speed change for a while and then undoes it. The chest (`E_10`) is meant to ignore slows. My guess is that the timed path does not respect that rule consistently. The slow may be refused when it starts, but its undo step may still run when it ends, so the chest's speed drifts. A speed-up may also fail to be taken back. Either way, the chest's speed after the timers end is no longer its base 40. The code that handles the chest's slow immunity and the timed revert still needs a look to confirm which of these it is.

The fix should make the undo step mirror only what was actually applied. A refused slow then leaves nothing to revert, and an accepted speed-up always ends. I prefer this to patching the chest's speed afterwards, because it keeps one rule for every enemy.

The edge case is a slow and a speed-up applied back to back with equal 0.5 s durations. The test should spawn a chest and apply both. It should wait 1 s so both timers end, then check that the chest moves about 40 units over the next second. It allows a 35 to 45 band to absorb frame timing.